The generated client proxies for the Titan service no longer match the service contract they call. ReloadTitanNetErrorShow and AdvanceFade still take extra arguments (the show parts to ignore, and the managers to skip async processing for) that the contract does not expect. The proxies should match the contract again so the client builds and each call reaches the service with the right arguments.

Each proxy method simply forwards its arguments to this.Channel. ReloadTitanNetErrorShow passes shutdownFile, showPartsToIgnore and clientId, and AdvanceFade passes time, waitForNotifications and managersToSkipAsyncProcessing. The channel operations these call probably no longer take showPartsToIgnore or managersToSkipAsyncProcessing, so the forwarding calls fail to compile. The proxies in the neighbouring client files are being brought back in line with their contracts the same way: a singular TryReleaseHandle and HandleReleased, ClearProgrammer returning void, and GetUnmatchedSurfacesOnServer without mediaNodeError.

I could keep the extra parameters on the proxy and just not forward them. I won't, because callers would think an ignore set or a skip list still had an effect when it never reaches the service. Dropping them from the public virtual signatures means every caller, and any subclass that overrides these methods, has to be updated, so I still need to search for uses. A test should use a fake channel and check that each proxy method forwards exactly its remaining arguments, unchanged and in order.